The arena screen test builds its expected mode text from the same localization lookups the UI uses, so it passes even when a term is missing, blank or badly worded. It should check the exact text a player sees in English.

The arena test gets "Mode@UIText", "Normal@Modes" and "Wave@UIText" through LocalizationUtility.GetText and joins them with " (1 " and ")". That is the same composition the arena info UI does. So the assertion only proves the UI matches itself. If a term is empty, or the lookup returns the raw key, the expected string is wrong in the same way and the test still passes. The UI comment says the mode name follows the "Mode" label with no separator, so the separator has to live inside the term, and nothing checks that.

I'll assert the literal "Mode: Normal (1 Wave)" instead of rebuilding it. That pins the colon and space inside the "Mode" term, the "Normal" name, and the singular "Wave" for one wave. I'll update the UI comment to say the separator belongs to the term. The notification test has the same weakness: it compares titles to keys like "TrainingDone@Notify", so it should assert the real titles and messages too. These literals assume the tests run in English, which still needs a check.